The add-on has a `PsiV1RunOnStartup` flag whose documentation promises a PSI engine self-test, but no such test exists, so there is nothing to run. We have a scripted self-test for the flatten verifier that writes PASS/FAIL lines to a results file, but nothing equivalent for PSI. I want a PSI self-test that drives a fresh engine through the behaviours PSI must answer and records each case's outcome the same way. That gives a quick, repeatable check, both from inside NinjaTrader and from the unit tests, that PSI scoring still reacts as intended.

`MeridianDevTools` has two startup switches. `FlattenRunOnStartup` pairs with `RunFlattenTests`, and the flag's summary links to the method with a `see cref`. `PsiV1RunOnStartup` is documented as "Run RunPsiV1Tests at start", but the name is plain text because no member by that name exists. `ResultsFolder` decides where results files go and falls back to the Desktop. The flatten self-test builds a `Results` object, calls `Check` for each scripted case and then `Write`s a file. I will follow that pattern for PSI instead of inventing a second reporting style. The unit test that already checks the flatten output can then check the PSI output in the same way.

Each of the first five cases gets its own engine, built by a small `NewEngine` helper. It uses the default `StrategyProfile`, an empty `TradeBaseline` and `PsiEngineV2Config.FromProfile`, and calls `StartNewSession(100)`, so each fresh engine starts from a clean 100 with no leftover debt. I also need an `Enter` helper. It feeds an entry fill through `ProcessExecution` with zero P&L and `ExitKind.None`, then calls `OnLifecycleAdd`. I believe that matches how DormeVel feeds entries, but the argument order of `ProcessExecution` deserves a second look before I rely on it.

There are eight cases, and the first three and the fifth check both PSI and the matching dimension debt. First, a re-entry 30 s after a losing exit should lower PSI and raise `DebtD1`. Second, a 3-lot entry against the profile's size maximum should raise `DebtD3` and be classed `CommitClass.A`. Third, a stop order 40 ticks away should raise `DebtD2`. Fourth, a position polled without a stop should be flagged naked, but PSI should still be exactly 100 at 5 s and only drop by the 30 s poll. Fifth, a 600 loss plus `MarkMaxDailyLossBreach` should leave `SessionNetPnl` at -600, PSI at or below `Config.DailyLossBreachPsi` within 1e-9, and a positive `DebtD6`. Sixth, an empty poll 30 minutes later should show PSI above the breached value. Seventh, `StartNewSession(62.5)` should seed PSI at 62.5 and reset `SessionEntryCount` to zero. Eighth, seeding at 60 and applying one `OvernightHalfLifeHours` of decay should land on 80.

The case labels name a SizeMax of 2 and an SlTicksMax of 20. The checks themselves only assert that debt appears, so the labels depend on the default profile really having those values. That needs confirming. The naked case relies on an exact `== 100` comparison. That is reasonable only if nothing accrues before the grace period ends. If grace handling turns out to accrue a tiny amount, I will need a tolerance there. The decay case uses 1e-6, which allows for floating-point rounding in the half-life maths. The recovery and session cases reuse the breached engine on purpose, so they also show that the breach state does not block recovery or reseeding.

Alongside the method, I will turn the flag's summary into a real `see cref`, since the name now resolves. I also need to check whether startup code already reads `PsiV1RunOnStartup` and expects this method. If nothing reads the flag, that wiring still needs doing. The flag stays false, as the existing test requires.

In the unit tests, the flatten self-test case becomes a general self-test case. After the flatten file is checked, it calls the PSI self-test in the same results folder. It then asserts that the last line of the PSI results file reads "ALL 8 PASSED", which pins the case count, and that the first line starts with "PSI engine self-test". That header probably comes from how `Results` formats the title passed to its constructor, which is worth confirming.